In the test fixtures, the class that acts as the frame (the container that hosts the DTM and records its events) is named `CommFrame`. The name suggests a communication component, which confuses readers since communication is modelled elsewhere. It should carry a name that simply says it is the frame.

The test harness builds a `HartDevice`, a `CommunicationDtm` parent, a `TestComm`, a `TestDtm`, and a field named `Frame` of type `CommFrame`. `CommFrame` implements `IFdtContainer` and `IDtmEvents` and collects strings into `Events`. Its own summary already calls it "the frame: container of the DTM". The "Comm" prefix wrongly places it alongside `TestComm` and `CommunicationDtm`, although it does no communication. I'll rename the class to `Frame` so the type matches its role and the doc comment.

The field is also called `Frame`, so the declaration becomes `Frame Frame = new Frame()`. C# resolves the type name and the member name separately here, so it compiles. The class is internal and sealed, so the rename only affects this test assembly. I still need to search for any other references to `CommFrame` within the tests. Nothing changes in behaviour, so the existing tests passing unchanged is enough to confirm the rename.